Several playlist helper methods in the mini playlist control create a throwaway PlayListElement before their loop, even though each loop iteration immediately replaces it with the element cast from ListItems. Each call therefore builds a full control object that is never used. That wastes construction work and may leave stray objects or handles behind. These methods should only use the elements that are already in the list. What they return and what they do should stay exactly the same.

In GetActiveThumbnail, the duplicate-check method, the index lookup that returns 10000000 on a miss, the CheckLocation pass and the routine that runs after a History save, the local PLE starts out as new PlayListElement(). Inside each for loop over ListItems it is then reassigned with (PlayListElement)ListItems[index] before it is read. The initial instance is pure overhead. Because PlayListElement is probably a UserControl, constructing one probably runs designer initialization and allocates a window or handle-related resources that never get disposed. I'll drop the initializer and leave PLE as a bare declaration rather than assign null. That way the compiler's definite-assignment check confirms that no path reads PLE before the loop assigns it.

The edge case is an empty ListItems. The loop bound is index <= ListItems.Count - 1, so the body never runs, and the code after the loop must not touch PLE. If any method did, it would now fail to compile rather than silently read a dummy element, so a clean build is the check. Other files in this change probably carry the same pattern and need the same treatment. Tests should pin down that the lookup still returns 10000000 for an unmatched name and for a null name on an empty list, and returns 0 for a null name when items exist. They should also confirm that the thumbnail and duplicate checks still match paths case-insensitively.